The patient summary step in the item-patient module doesn't build. It still uses the old enum names (Sex.Kobieta) and the old SelectedView values (ListPatients, DetailsPatients), and the shared data container no longer has them. The summary has to show gender correctly again. Saving should go back to the patient list after a new patient, and to the edit-patient view after an edit.

The summary view model fills Plec by comparing TempPatient.Plec with Sex.Kobieta to choose LangIP.female or LangIP.male. After saving, it sets viewObservable.SelectedView to SelectedView.ListPatients in New mode, or to SelectedView.DetailsPatients in Edit mode and then shows a save confirmation. The shared enums have been renamed. The business model now uses Sex.Female/Sex.Male and DiabetesType.Typ1 and so on. The new PatientsListViewModel assigns SelectedView a byte cast of a ViewsDefinition member, so the property is probably a byte now and the SelectedView enum is gone. That means this file has to switch to the same names.

I'll compare against Sex.Female and assign (byte)ViewsDefinition.PatientListView for New and (byte)ViewsDefinition.EditPatientView for Edit, matching how the list module navigates. I'm not adding a local mapping, because then two sources would describe the views. I still need to check that those ViewsDefinition members exist and that the shell reacts to them. A test should confirm that a male patient saves as Sex.Male, that an edit updates only that patient, and which view each mode ends on.